A saved control style that contains a property this version of the controls does not know should still load. The known properties, such as an ELButton's red background, should still be applied. This matters because style files written by another version, or edited by hand, may carry properties this version lacks.

The test file already round-trips styles. RedButton().SaveStyle writes XML, and ELButton.LoadStyle reads it back. What it does not cover is tolerance. If the loader meets a Property element whose Name matches nothing on the control, it should skip that entry rather than fail, and it should keep applying the rest. I still need to look at how LoadStyle resolves names, probably by reflection, and at whether it throws or stops early on a miss.

The test I want saves a red button's style and parses it into an XmlDocument. It then prepends a Property element named "NoSuchProperty" to the first child of the document element, so the unknown entry comes before the real ones. That ordering pins the case where an early failure would drop every later setting. The test then loads the style into a fresh ELButton and asserts that BackgroundStyle.SolidColor matches Color.Red by ARGB.